The scenes that tests build in code have no sound wiring yet. The start screen plays no music, and its Play and Logout buttons make no click sound. So nothing can check that the start theme cross-fades into HQ's music, or that tapping Play makes the forward click. The start screen should start its theme music, and both buttons should click with the proper forward and backward sounds, the same as in the real game.

At present Managers() adds the SoundManager with its SoundSettings and drops the return value. Also, StartScreen wires _logoutButton and _playGameButton as plain buttons. So the start screen starts no music, and neither button has an SfxClickSound. The new sound tests need both: they expect a playing "Theme" music source once the first frames have run, and a "UI_click_forward" one-shot on the Sfx source after tapping Play.

I'll hold on to the SoundManager that Managers() creates and hang the music on its GameObject through SoundLanguageScenes.Music with "Theme". That object is in place before the start screen loads and stays with it, so MusicOnStart can find the manager. Putting the music on the start-screen canvas could run before the manager exists. For the buttons, I'll chain Clicks("UI_click_forward") on Play and Clicks("UI_click_backward") on Logout, since Clicks returns the Button and Set still receives the same object. This matches how the HQ navigation is wired. HQ gets its own "Hq" music, so the cross-fade test can check that Theme fades to 0 while Hq reaches 1. Tests should pin down the theme playing at full volume, the forward click on Play, and the fade handover.